Adding a simulation record does the listing and the UDP send inline in the handler, so the two steps cannot be reused by any other caller. A single step is wanted that takes the finished simulation object and does both, so every path lists and sends records the same way.

Today the handler builds a SimulationAdapter, sets WelvirelIn and TriggerEvent, and adds it to m_SimulationAdapterList. It then builds the 17-byte record from the raw _simulationRecord and triggerEvent and sends it through ConfigUdpClient. Listing and sending are tied to this handler's local variables. I want them in one private routine that takes only the adapter. I could pass the raw record and trigger along with the adapter, but the adapter already carries both. Reading WelvirelIn and TriggerEvent back from it means the listed entry and the sent bytes cannot drift apart.

I call the routine through an accessor for the common window, which for now simply returns this. Callers then go through one named window, and it can probably be pointed elsewhere later without touching them. The handler must set both adapter fields before the call. The order stays the same: the adapter is added to the list before the bytes go out. A test should check that one entry is appended and that its fields match the inputs. It should also check that the datagram sent equals GetWELVIRELSimulationRecord for the same record and trigger, at the same length as before.